The device class builds its tree node and four info child nodes (type, ID, model, serial) by passing five node references around. They go out through `out` parameters and come back in as arguments to each helper, even though the device already holds them as its own fields. This plumbing is awkward to read and easy to get wrong when the tree code is touched or covered by the new UI tests. The helpers should work on the device's own nodes directly. The tree must look and behave exactly as it does now.

Both constructors call `CreateNodes` with five `out` arguments, `_DevNode`, `_InfoTP`, `_InfoID`, `_InfoMD` and `_InfoSN`. Then `CAppKernel.AddDevice(this)` registers the device. `CreateNodes` builds the device node and tags it with the device. It picks the image from `NetType`: DeviceIP by default, DeviceMAC for MAC devices, SubnetDev for header-control devices. It then builds four info nodes through `CreateInfoNode`, which takes the parent node as a parameter. Finally it calls `ShowNodeInfo` with all five nodes. The refresh path later calls `ShowNodeInfo` again inside `RunOnTree`, passing the fields back in. So the same five references go out and come back in, though every caller is an instance method on the object that owns them.

The reason for the out-parameter form is clear. The fields are `readonly`, and a readonly field can only be assigned in a constructor or by passing it as `out` from one. That constraint is what forces the parameter plumbing. If I keep `readonly`, the indirection has to stay. Dropping `readonly` lets `CreateNodes`, `CreateInfoNode` and `ShowNodeInfo` assign and read the fields directly, and every signature collapses to zero or one parameter. The code itself suggests another route: inline the node construction into both constructors so the fields stay readonly. That would duplicate the image selection and the four child creations across two constructors, which is worse than losing the modifier. The cost is that nothing stops later code from reassigning the nodes. I accept that. The fields are private, and only `CreateNodes` writes them.

Order matters now in a way the parameters used to make explicit. `CreateInfoNode` adds to `_DevNode.Nodes`, so `_DevNode` must be assigned before the first info node is created. `ShowNodeInfo` dereferences all five fields, so it must only run after all of them exist. Inside `CreateNodes` I keep the sequence: device node, then image, then TP, ID, MD, SN, then `ShowNodeInfo`. The child order under the device node stays type, ID, model, serial, as it is today. The refresh path through `RunOnTree` runs only on an already constructed device, so the fields are set by then.

The displayed content stays the same. The device node text is the address, plus a space and the name when the name is non-empty. The colour is `SystemColors.WindowText` when online and gray otherwise. The children read "Type: ", "ID: ", "Model: " and "Serial: " followed by the values. `ShowNodeInfo` still runs during construction, before `AddDevice`, with the same properties read at the same point. Anything that was populated by then shows as before.

Beyond the readonly modifiers on the five fields and the two constructor calls, I don't expect other call sites. These helpers are private. Anything that reaches the nodes by reflection, which two of the new test files may do since they import `System.Reflection`, should still probably be checked. A field name or type change would break it, but I am keeping both.

A test should pin down the rendered tree for each net type. That means the device node's image index, exactly four children in type/ID/model/serial order, every node tagged with the device, and the texts and colour tracking online state after an update. It should also confirm that an update edits the existing nodes and does not create new ones.